The ABC instance record calls its list of implemented interfaces `Interfaceses`. That is a misspelling that every caller has to type and read. It should be renamed `Interfaces` wherever it is used. The rename should be a pure cleanup that leaves how instance info is read and written unchanged.

The instance-info class keeps the interface multiname indices in a public field named `Interfaceses`. The reader fills it from `AbcItems.ReadU30s`, and the writer emits its count and then its entries. The name is just a typo, but it is public, so it spreads. The disassembler's `GetClassDefinitionInterfaces` reads it, and a test adds an `IRun` entry to it. I rename the field to `Interfaces` in the declaration, the read path and the write path. I keep it a field rather than turning it into a property, because callers use `.Count`, indexing and `.Add` directly. A field-to-property change isn't needed for the fix.

Every other reference has to follow, including the disassembler, the test builder code and probably other consumers I still need to search for. Otherwise the build breaks. While touching this, I'm also fixing nearby misspellings in the same cleanup: `DissassembleAbc`, a one-letter `d` indent variable, and `_lookswitchlist` in the assembler. None of these renames should change the serialized bytes. The existing round-trip test that writes a class implementing `IRun` should still pass once its own `Interfaceses` reference is renamed, and that confirms it.